After "play again", a new match does not start cleanly: both players' claws should come back reset and swinging, not stay in end-of-match state. Using a support item should act on the slot just tapped, not on one picked earlier, so each use behaves as expected.

The reset routine hides BgEndMatch and then calls resetGame on the PodController found through GetComponentInChildren under _localPlayer and _remotePlayer. It only makes those two players active again at the very end. If they are inactive at match end, GetComponentInChildren skips inactive objects by default. The lookup can then return nothing, or resetGame runs on an object that cannot yet run its work. I could pass includeInactive instead, but resetGame probably needs the object to be live. Activating both players before the resetGame calls fixes the order. The late activation then goes. Related to this, PodController's reset should drop _Rob so a held item does not carry into the next round.

For support items, each use enqueues a slot number into QueueSupportItem.instance.SuportQueueLocal. If an earlier entry is never dequeued, the next use reads a stale slot. Clearing the queue just before enqueuing means it holds only the current choice. Tests should check that after play again both claws rotate from their origin, and that a second support use acts on the newly tapped slot.